The web group list built for option import comes out without a leading '*', so the first group added can never be matched: a membership check looks for the name wrapped in '*' on both sides. Every added group, including the first, should be found.

Right now cWinOptImportWebGroupBuilder starts with an empty StringBuilder, and each Add appends the name and then '*'. Adding A and then B gives "A*B*". The list class above checks membership with msList.Contains("*" + vsItem + "*"), so B is found but A is not, because nothing comes before it. The class summary even says the text has no leading '*', so this looks like a mismatch between the two classes rather than bad input.

I will have the builder write a single '*' when it is created, so the text becomes "*A*B*" and every entry is wrapped on both sides. Rewriting Contains to treat the start of the string as a delimiter would spread the special case into every check. Prepending at output time would need changes wherever the text is read out. Starting with '*' in the constructor keeps Add as it is. A builder with no items then yields "*", which IsEmpty already treats as empty. I still need to check how the built text reaches msList and whether any caller adds its own leading '*', which would now double it. The summary comment also needs updating. A test should show that the first and last items are both found, a name that is only part of another name is not, and an empty builder counts as empty.